Choosing the Scenario Comparison command in StormSewer does nothing today, because the command dispatcher has no handler for it. Users need it to open the scenario comparison tool, covering every numerical engine type the current project's domain supports, so they can compare scenario results.

The command switch in Syrofen.StormSewer.Application handles CommandType.ScenarioCreator by executing an action from StormSewerActionFactory, and it handles ProfileNode and others. CommandType.ScenarioComparison has no case, so the command falls through and the comparison window never opens. The product-level application now overrides NewScenarioComparisonParentFormModel, which takes a StringCollection of engine type names. So the comparison machinery probably already exists in a base class. It seems to be reached through RunScenarioComparison, which I still need to confirm accepts that collection.

I add a case for ScenarioComparison. It walks CurrentGraphicalProject.DomainDataSet.DomainDataSetType().NumericalEngineTypes(), collects each engine's Name into a StringCollection, calls RunScenarioComparison, and returns true. I derive the list from the domain rather than hardcoding engine names, so it stays right if engines are added. I haven't checked whether CurrentGraphicalProject can be null when no project is open; that needs a look. A test should invoke the command on a loaded project, confirm it returns true, and confirm the form model receives every engine name.